When a Hesap formula needs a value it doesn't have, the prompt currently gets only the bare variable name, such as seciliObjeEn_mm, as its title. That doesn't tell the user what is being asked. The prompt should read as a clear question about that variable's value.

Today, when `CalculatorFunctionEngine.Execute` finds a variable missing from `vars`, it calls `prompt(name, true)`, passing only the raw identifier. A dialog titled with that bare name gives the user little context. I will build the title inside the engine instead: the name wrapped in braces, followed by "değeri". This keeps the wording in one place, so every caller shows the same text. The alternative is to have each caller format the title itself, which would spread the wording around. The doc comment also has to change to say `prompt(title, numeric: true)`. The new input box will show whatever title it is given, and with the numeric flag its Tamam button will accept only a number.

The rest of the engine stays the same. A null answer still means cancel, unparsable text still throws "Geçersiz sayı", and the answer is still cached in `vars`, so a variable that appears twice is asked for once. The test currently checks the exact array { "seciliObjeEn_mm" }. It should instead check that there is exactly one prompt and that its title contains the name. That pins down the single prompt without fixing the exact wording.